In the V1.5 sales test, the step that puts "Gaseosa" on the order does it inline. It looks up the product card by its tag, then fires its click and double-click handlers. The same step should read as a single call that other tests can use too. The unused SQLite import should also go.

Right now the test types into the search strip and presses Enter for one product. For "Gaseosa" it searches the controls of the sale form for the one whose Tag is a VentaV15Service.ProductoItem named "Gaseosa". It then raises OnClick and OnDoubleClick on that card by reflection. That is three lines of plumbing inside a test about the kitchen order button. Any other test that adds a product by card has to copy them. I am pulling them into AgregarConTarjeta(venta, nombre), which keeps the same lookup and the same click then double-click order. The behaviour stays identical and the test body reads as intent. The helper probably belongs with Campo, Llamar, Evento and Controles, so that still needs a look. The file no longer uses System.Data.SQLite directly, so I am dropping that import.

If no card matches the name, the First call should still throw, so a renamed product fails loudly. The existing assertions on the printed order should keep proving that both products reach the comanda.